The ads tests reach a level through a private shortcut. They load the Ads scene, fake the game mode and the level summary, nudge the initializer's state by hand and then load the level scene directly. They also flip the ad SDK's availability flags straight on IronSource. None of this goes the way a player goes. We want these tests to start the game normally and enter the level from the title's levels menu, as a player would. Ad availability should be driven through the same scripted test commands the other tests use, so the tests check real flows.

Today this test class has its own PlayLevel helper. It loads "Ads" and creates a GameModeMessage for Passable. It builds the level summary from the second entry of the passable sequence, sets MonoInitializator's statement to Next, and then loads the level scene. Video and interstitial availability are set by calling IronSource.SetRewardedVideoAvailable and SetInterstitialReady directly. This repeats the wiring the levels menu does and skips the title, the daily reward and the menu itself. Other test classes are moving away from the same pattern: their hand-built PlayLevel now calls a shared PlayFromLevelsMenu(index) after GameHost.Start. So I'll delete the local helper and use that shared one with index 1, which keeps "the second level".

For ad availability, I'll pass "video available" and "interstitial ready" as Boot data where they apply before start, and use Do(...) when the state has to change mid-test. That keeps the test on the same scripted channel as "config intAd_timer N". The third test no longer loads "Ads" itself. It registers its listener on onRewardedVideoLoaded and expects one call once the video becomes available. That relies on booting normally to bring up whatever raises that event, which I still need to confirm. The test that only opens the Ads scene and presses "Video" keeps its Load("Ads") and just switches to Do.

Going through the real title has side effects the expectations must absorb. The daily reward is now collected on the way, and other tests already show it as 10 saved coins. So the revive test's final balance moves from "100" to "110". Walking through the menus also uses up some play time before the level. That probably eats into the interstitial interval, so in the interval test I'll raise intAd_timer from 4 to 6. The test should still show the ad waiting for the remote interval and the interval restarting after it. I'll leave the later timing assertions in that test alone unless they fail against the new start.

The tests should still pin down the same things. A watched video revives the chicken near the finish and pays the game-over coins, now on top of the daily reward. Video button clicks reach the game as events. A due interstitial shows before the game-over menu. And Engine.exceptions stays empty.